Several PlayMaker actions that work on a parent's children use unclear local names, such as NUM for a child count, Name for a number string, and go1, pos1, c and ch elsewhere. This makes the selection logic hard to read and review. Rename these locals so each says what it holds, and leave what every action does unchanged.

In this action the total number of children sits in a local named NUM. The string built from CorrectNumber sits in one named Name, which shadows nothing but reads like a property. I'll rename them to childCount and numberName. Nothing else changes: the early return when there are no children, the chance of 0.60 minus 0.020 per CorrectNumber, the first-round override that clears IsThisFirstRound, the lookup of the "<n>_NUM" child, and the Random.Range over childCount. I'll also drop the redundant parentheses around 0.60f. That doesn't affect precedence, since the subtraction is still compared as a whole.

I'm doing a rename rather than a restructure, for example pulling the chance into a helper, because the goal is readability with zero change in behaviour. The same kind of cleanup goes into the sibling actions: go1/pos1/t, _p1/_p2, haracterTransform, ch/distanseVector and _Parent1. The comments on existing quirks stay in place, such as storeResult keeping its old value when no matching child exists. A test only needs to confirm identical behaviour. With IsThisFirstRound set, the "<n>_NUM" child must be stored. With no children, storeResult must stay untouched.